Several conversions in the navigation position code are redundant. Values are cast to types they would already have, such as literals cast to decimal and operands cast to double or to GeogPosition. This clutters the arithmetic and the equality checks and makes the real conversions harder to spot. The casts should go, and every computed angle, coordinate string and equality result must stay exactly the same.

Each of these casts can go without changing the arithmetic. In the sub-minute angle calculation, `remainder` is already a double, because it comes from `Math.Abs(angle)` minus a double expression. Evaluating left to right, the product with `GeogPosition.DEGREEStoMINUTES` and `GeogPosition.DECIMALFACTOR` therefore stays double whether or not `DECIMALFACTOR` carries an explicit `(double)`. In the latitude and longitude minute properties, the left operand is already cast to decimal, so the literal 60 converts to decimal implicitly. The `(decimal)60` adds nothing, and `Math.Round(..., 6)` still gets a decimal.

The matching equality method in the segment class casts `StartPoint` and `EndPoint` to `GeogPosition` before comparing them with `==`. Dropping that cast is only neutral if those properties are already declared as `GeogPosition`. If they were typed as a base or interface, `==` could fall back to reference equality and quietly break the comparison. I need to confirm the declared type before relying on that. Tests should pin the values the comments describe: 12.5125 must still give 75 hundredths of a minute, and 51.5 must still give "5130.000000". A test should also check that two segments built from distinct but equal point instances still compare equal.